Other tests need a loopback URL that nothing is listening on, for example to check how the API client handles an unreachable server. Today the only way to get a free local port is buried inside the test stub server's constructor. So each test that wants one either copies that logic or starts a whole server. The port-picking should be reusable on its own.

Right now the StubServer constructor picks its port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then builds Url as an http address on 127.0.0.1 with that port and passes it to the dotnet process via --urls. That logic is fine for the stub server. The trouble is that it cannot be reached from anywhere else. Tests elsewhere that want a "nothing listens here" address would have to duplicate it.

I'll lift it into a public static method on StubServer that returns the URL string, and have the constructor call it. This keeps the stub's behaviour identical. I prefer that over a separate helper class because StubServer is already the place tests go for server plumbing. One caveat: the port is only free at the moment of the call, since another process could grab it after Stop. The summary comment should say "free now" rather than promise more. The new callers in other test files probably need to be checked. A test should confirm the client reports a connection failure against such a URL.